The GET and POST helpers in this client each contain their own copy of the code that reads the server's response body. Both copies get the response, pick the encoding from the declared charset, and return the text. Only one copy carries the explanatory comments, and the local names already differ between them. Please merge the two so the response handling exists in one place. Behaviour must stay exactly the same.

Today the GET method ends with a using block. It casts req.GetResponse() to HttpWebResponse, resolves an Encoding through GetEncoding(resp.CharacterSet), and reads the whole response stream with a StreamReader. The POST method first writes its data to the request stream, then repeats the same block, calling the stream respStream instead. The comments live only on the GET side: GetResponse throws a WebException on error status codes, and the charset falls back to UTF-8 when it is blank or unknown. Keeping two copies invites drift, such as a fix to the encoding or disposal logic landing in only one path.

I'll pull the block into a private static helper. It takes the already-prepared WebRequest, and both methods return its result. The helper takes the request rather than the response so that the GetResponse call, with its throw-on-error behaviour, sits inside it and the using still disposes the response. Ordering matters for POST: its request stream must already be written and closed before the helper calls GetResponse, which is how the code is arranged now. The comments move with the code. Nothing else should change. A test should confirm that GET and POST still decode the body using the declared charset, fall back to UTF-8, and still throw WebException on error statuses.